When the launcher's output is piped into a consumer that exits early, such as `head`, the launcher's stdout or stderr forwarding thread dies with an unhandled IOException. The child keeps running. The broken pipe should pass through to the child so it stops as it would if run directly.

NativeWatchBootstrap starts the child process and runs three pump threads. The input thread already catches IOException and closes the child's stdin. The output and error threads call Pump with no handler at all. If whatever reads the launcher's stdout or stderr closes its end, the write inside Pump throws IOException on a non-background thread. That exception goes unhandled and probably takes down the launcher. Even if it did not, nobody would be draining the child's pipe any more, so the child could block on a full pipe and never see that its reader is gone.

I follow the same pattern as the input thread. I wrap each pump in a try and catch IOException. In the catch I close the child's matching stream, either p.StandardOutput or p.StandardError. The child's next write then fails with a broken pipe, exactly as if it were writing to the consumer directly. Closing the stream is better than just ignoring the exception or killing the process, because the child decides for itself how to react. I add a comment saying this.

The join-after-exit logic can stay as it is, since the threads now end cleanly. A test should pipe the launcher into a reader that closes early. It should check that the launcher does not crash and that the child ends instead of hanging.